The filled circle in this custom Android view is drawn in the wrong place whenever the view is not at the top-left of its parent. It should always appear centred within the view itself, regardless of where the view is laid out.

The drawing code computes the circle centre as GetX() plus half the Width, and GetY() plus half the Height. GetX and GetY give the view's position in its parent, but the canvas handed to the view's drawing is already in the view's local coordinates. A view at 0,0 happens to look right. Once the view is placed anywhere else, the centre is shifted by its own offset, so the circle drifts toward or past the bottom-right edge and gets clipped. The fix is to drop the position terms and use only half of Width and Height. This matches the existing comment's example of a 100x60 view giving a centre of (50, 30) and a radius of 30, and I'll reword that comment so it no longer mentions an offset.

The radius logic, Math.Min of Width and Height divided by 2, is already local, so it stays the same. The centre still uses integer division. An odd size such as 101 gives a centre of 50, consistent with how the radius rounds down. A test should lay the view out at a non-zero X/Y, say 100x60 at position 200,150, and check that the centre is (50, 30) and the radius is 30, not values shifted by the position.